The registry cache code uses local variable names that say nothing about what they hold. The cast data is called vp or vpValue, and a value read from the registry is called getKey. This makes the cache's store, fetch and read paths harder to follow. The names should describe their contents, and behaviour must stay exactly the same.

In the store path, the incoming data is cast to RegistryObject and held in a local named vp. Its KeyName, ValueName and Value go to StoreInRegistry, and the value is logged. The fetch path casts to a local named vpValue and passes KeyName and ValueName to ReadFromRegistry. ReadFromRegistry calls Registry.GetValue with a null default and keeps the result in getKey, which suggests a key even though it holds the value read. Then it returns ToString() or null. The abbreviation "vp" is unclear, and neither name says what the variable really contains. I'm renaming both casts to registryObject, after the type, and getKey to value.

This is a pure rename, so nothing else should move. The invalid cast that is only logged stays as it is. So does the null default passed to GetValue, the null-or-ToString return, and the debug message text apart from the interpolated variable. Because these are locals, nothing outside these methods depends on them. A test should confirm that storing and then fetching a RegistryObject round-trips its value. It should also confirm that a missing value yields null, and that data of the wrong type is logged rather than thrown.